On the character board, the "UpLv" toggle is supposed to let a player spend experience potions to level a hero. Right now nothing covers this flow end to end, and it likely doesn't work against the local test server. The level-up dialog should open, show how many of each potion the player holds, and update the hero's level and the potion count when a potion is clicked. After the dialog closes, the server should have stored the new level, experience and bag count, so the progress survives.

The existing hero tests open a hero through OpenHero and read labels on the character board through game.Text with paths under Board, for example the level "1", the experience "0/100" and the first skill name. That only covers static display. Potion-based levelling goes through a separate dialog, CharacterLvUpDialog. It probably isn't spawned under a fixed path the way the board is, so game.Text with a path string isn't enough. I'll find the dialog with GameObject.Find once game.RunUntil sees it exist. Then I'll read UILabel text relative to the dialog's transform and click children with UICamera.Notify "OnClick". Small local helpers do this in the test. Going through Launcher.Press would need full paths the dialog may not have.

The test should pin down several things. Player 10001 starts with 5 of potion 0. One click takes the displayed Lv to "2" and the amount to "4", and both update right away in the dialog without waiting on the server. After DialogRootController.instance.CloseDialog(), the server state for player 10001 has to show hero 1001 at Level 2 with Exp 100, and Bag item "15" at 4. I'm assuming potion 0 maps to bag item 15 and that one potion pushes exp past the 100 threshold with 100 left over. The fixture and the client data tables still need a look to confirm both. The server reads must hold game.Server.State.Sync, both inside the RunUntil predicate and in the final asserts, since the server thread mutates that state.

Other files probably need changes too: the dialog controller, the handler that sends potion use or the close-time sync, and the server route that applies exp and decrements the bag. The test waits for the server after closing, which suggests the client batches potion use until the dialog closes rather than sending one request per click. That's an edge case worth keeping. Closing must flush the pending usage exactly once.